In the closeup view's velocity arrow drawing, the arrow tip's vertical screen coordinate is called `ez`. But it is a screen y position: it is computed from `groundY` and used as the y argument everywhere. The name suggests a depth axis that doesn't exist here, which makes the arrow and label math harder to read. The code should use a name that says plainly it is a screen y. Drawing behaviour must not change at all.

In CloseupView the velocity arrow starts at (cx, groundY). The tip's x is `ex = cx + vt / speed * lenV`, and its vertical coordinate `ez = groundY - vr / speed * lenV`. That vertical value then goes in as the y of every `Gfx.V` call for the arrow tip, in the shaft and in the two heads. It feeds the `Math.Atan2(-(ez - groundY), ex - cx)` angle, and it sets the label's y clamp `M.Clamp(ez - 14, 16, side - 34)`. So `ez` is a screen y, and the "z" is misleading next to `groundY` and the comment about screen y growing downward. Other files are getting similar cleanups, such as `appear` to `pred` in MinimapView and snake_case corner names to camelCase, so this fits the same readability pass.

I'll rename `ez` to `ey` and leave `ex` as it is, so the pair reads as an (x, y) point. This is a pure rename. The arithmetic, the 2.6 rad head offsets, the head length of 7, and the clamp bounds all stay the same. Because the variable is local, nothing outside this block is affected. I just need to catch every use, including the label clamp. There is no behaviour to test. A build plus a quick look at the closeup arrow and label placement is enough to confirm nothing moved.